This file no longer compiles against the reworked framework. The application, game loader, UI and resource manager signal groups are probably classes now rather than namespaces, so importing them as namespaces fails. The existing signal bindings need to resolve by their short names again.

The file imports Evvoto.Framework.ApplicationSignals, GameLoaderSignals, UISignals and ResourceManagerSignals with plain using directives. It refers to the signals inside them by bare name. If those groups are now types holding nested signal classes, which the framework rework suggests, a plain using directive naming a type is a compile error. One fix is to qualify every reference, or to alias each group the way the KittensTwo groups already are (ModelSignals, BattleSignals, BattleViewSignals). Either would force me to touch every binding in the file. Switching the four lines to using static brings the nested types into scope, and the rest of the file stays as it is.

The main risk is two groups declaring a nested type with the same name. The bare reference would then be ambiguous and would need qualifying. It also needs a compiler that accepts C# 6 using static. I will leave the KittensTwo aliases alone. The check is that the file compiles and each binding still resolves to the same signal type as before.